The deploy window still names the teams with the old Creature.TeamType values USER and ENEMY. Elsewhere the team enum is moving to Offensive and Defensive. Because of this, deploying a minion in the regular flow or through a special button still uses the old names. The telemetry team label also stops matching the names used by the rest of the game. Deploying should keep the same behaviour under the new names. The attacking player's units spawn on the offensive side. In a defense raid they spawn on the defensive side.

In DeployWindow, both deploy paths choose a team with the same ternary on GameManager.DefenseRaid. One path is for ordinary minions, which are then removed from ARMY_USER. The other is for special buttons, which set ControlledCreature and later call DecrementCount. When there is no defense raid, the ternary picks TeamType.USER, otherwise TeamType.ENEMY. The result goes into two places: TelemetryManager.LogDeployMinion, as a string via ToString(), and CreatureManager.SpawnCreature. The team enum is being consolidated on Offensive and Defensive, and other code such as RaidSpawnJob and TutorialController already uses Defensive. So these references have to move to the new names.

The mapping is one-to-one. USER was the attacking, player-controlled side, so it becomes Offensive. ENEMY was the side the player controls in a defense raid, so it becomes Defensive. ImmortalButton's GetTeamType and GetEnemyTeamType need the same swap. Those two must stay consistent with what DeployWindow spawns, or immortals would end up targeting their own side. I am keeping the ternary inline in all four places rather than adding a helper. A shared helper would be tidier, but the change should stay a pure rename. One consequence is that the telemetry string changes from "USER"/"ENEMY" to "Offensive"/"Defensive". Any analytics that group by that field will probably need a look.

A test should cover both paths, with and without a defense raid. It should check that the spawned creature's Team is Offensive outside a defense raid and Defensive inside one. It should also check that the team string passed to the telemetry call matches the spawned team.